Pressing «Стоп» on the start button should stop a running bot right away, without first going through the licence check. Otherwise a user may be unable to stop the bot when that check fails or is slow. A regression test should cover this.

Today this test only covers the bot stopping on its own. After the game window is painted black, it waits until BotTimer is disabled and ButtonStart reads "Старт". Nothing exercises a manual stop. The click handler on ButtonStart probably runs the licence check no matter which way it toggles, but that still needs a look. Stopping should never depend on it. Only starting should be gated.

In the test I fetch BotTimer and ButtonStart once and reuse them, instead of looking them up again inside the wait lambda. I start the bot by calling StartBot directly through Ui.Call, so the start path (and any check on it) does not affect this test. Then I assert the button reads "Стоп", call PerformClick, and assert on the UI thread that BotTimer.Enabled is false immediately after the click. That pins down that stopping is synchronous. Another test expects a version-check error message on Load when there is no network, so that dialog should not get in the way here.